The accident-report view model has region titles and comments that cite the AD-498 ticket, which means nothing to someone reading the code. The labels for the place-of-accident and work-centre checkbox handling should just describe what the code does. Behaviour must not change.

When this view model loads a Detalle through parteAccidenteBusiness.Obtener, it sets two groups of checks. One depends on Detalle.DatosLugar.Lugar and the other on Detalle.DatosLugar.PerteneceEmpresa. Both regions carry an "AD-498:" prefix, and each has an extra line comment below it about a "selcción check" change. These misspelled notes add nothing beyond the ticket number. The region text after the prefix already says what each block does, so I keep "Gestión del check de Lugar del accidente" and "Gestión del check de Centro de trabajo", drop the prefix, and delete the comments under them. The switch bodies and their explanatory comments stay untouched.

This is one part of a wider cleanup. Other files are losing AD-1xx field comments, HALLAZGO and USD region names, and #nnnn menu tags, so I use the same style here. The #endregion lines stay as they are. No behaviour changes, so no new test is needed. The existing checkbox-selection tests, if there are any, should still pass, and a build confirms the region directives are still paired.